The simulator's hex-to-BCD and BCD-to-hex conversion instructions still rely on an older local enum set, both to tell which conversion they are running and to decide which error to raise. That is out of step with the other simulated instructions, which are moving to the project-wide coil type constants and user-program-error codes. Worse, the two directions report different error codes for the same kind of failure, a value that is not valid BCD. Both conversions, for word and for long data, should report the shared invalid-BCD operation error, so the simulator's error reporting is consistent.

The conversion routine reads the source as 16 bits for word data or 32 bits for long data. It then branches on m_Parameter.CoilType. If that equals (int)EnumInstructionName.HTOB, it calls GlobalFunctions.HexToBCD with 4 or 8 digits. Otherwise it calls BCDToHex. Either helper returns -1 when the value cannot be converted. The code then calls UserProgramExecutionEror and breaks out, so the destination is left unchanged. The problem is the error code: the HTOB path raises EnumErrorInstruction.NON_RANGE, while the BTOH path raises EnumErrorInstruction.BCD_CONVERT_ERROR. These are two different codes for what is really one condition.

I'll fix this the same way I'm fixing the neighbouring instructions. The bit-move, shift, timer and SOT handlers are dropping EnumInstructionName, EnumErrorInstruction and similar local enums in favour of WindLDR.Globals.Constants.CoilTypes and ErrorCodes.UPE. Here that means comparing CoilType against CoilTypes.HexToBcd and raising ErrorCodes.UPE.OperationErrorInvalidBCD from all four failure points. I could keep two separate UPE codes, one per direction, but the shared catalogue has a single invalid-BCD error, and a user watching the error register shouldn't see different codes depending on the conversion direction.

The HexToBcd value has to be the one the instruction parameters actually put into CoilType. I still need to check that the loader assigns it that way, and that the else branch still matches BTOH with no other coil type reaching this code. I'll keep the cast to int so the comparison against the integer CoilType compiles whichever way the constant is declared. The word and long cases must be changed together. Missing one would bring back the mismatch this work is meant to remove.

Tests should run both directions at both widths with inputs that make the helper fail. For HTOB that is a word value that won't fit in four BCD digits. For BTOH it is a source with a non-decimal nibble. Each case should assert that OperationErrorInvalidBCD is recorded and the destination is unchanged. Matching success cases should confirm that valid conversions still write their result.